Facility entities look up purpose items and stem info names through bare static class references (PurposeList, StemTable, CalculationTables). These lookups should go through the application's loaded instances, so that the tables the running application holds are the ones actually used.

In this file, the duct and pipe branches build a point string by calling PurposeList.GetPurposeItem with the division ("ダクト" or "配管") and the chained item's purpose name, then append BeBridgeCode. The property loop resolves info names via StemTable.GetInfoName. These calls go through static members. Elsewhere in the entity code, a variable is already taken from Application.CalculationTables, so the tables clearly also live on Application. My plan is to route every lookup through Application.PurposeList and Application.StemTable, not keep static wrappers around. That way there is a single owner of the loaded data.

The same rewrite has to happen in the sibling entity files: GetOrderIndex, GetPurposeCategory, GetCircleDuctSize and the PressureLossCoefficients lookup. Presumably the static members go away after that, so any call site I miss should show up as a compile error. The null checks on purposeItem stay as they are. A test should confirm that the duct and pipe point strings still end with the expected BeBridgeCode when the application has purpose data loaded. It should also confirm that info names still resolve through the application's stem table.